The local variable that holds the loaded UI settings is misspelled as "preferens" in two places in the theme-selection code. The name should be spelled correctly, so the code reads clearly and comes up in searches for "preferences". Behaviour must not change.

In two near-identical blocks, when no theme is chosen another way, the code calls UiSettingsData.Load(out missing). It stores the result in a local named preferens. If the settings are not missing, it picks ApprovedTheme[1] when BackgroundColor is BackgroundColorTheme.Dark, and ApprovedTheme[0] otherwise. The misspelled name is the only problem. It is local to each block, so renaming it to preferences touches only the declaration and its single use in each place. Nothing outside those blocks depends on it.

I only rename. I leave the duplicated logic as it is, even though it could be pulled into one helper, because that would be a separate refactor with its own risk. The condition, the array indices and the missing check stay exactly the same. Since behaviour does not change, no new test is needed beyond the project still compiling. Any existing theme tests should still pass: a Dark preference gives the second approved theme, and missing settings leave theme unchanged.